When a favorite's program has moved to another slot, cleaning up inconsistent favorites should re-point the favorite to the slot where its program now sits. Today it stays on its old slot, even when that slot's program is unavailable or has a different environment. A favorite saved on the first slot whose program now lives in the third should end up pointing at the third slot.

The loop walks the slots from ProgramIndex.First to ProgramIndex.Fourth. As soon as it reaches the slot equal to favorite.ProgramIndex, it returns that index. By then the caller has presumably already found the favorite's slot to be inconsistent, because its program is unavailable or no longer has the saved environment. Returning it sends the favorite back to the very slot that failed. Only a lower slot with a matching environment can win before that. A favorite on the first slot can never move, since its own index is checked first.

I want the own slot to be skipped rather than returned. Then only another available slot whose unified environment id matches ProgramEnvironmentId counts as the new home. I'll update the comment to match. What happens when no slot matches is decided after the loop, which I still need to check. The test should save a favorite on slot 0 with environment 3, run DeleteInconsistentFavorites, and assert that a single favorite remains with ProgramIndex 2.